On the report form, the line Color button reacts to a mouse press through a separate handler as well as to its normal click, so one press can run color handling twice. It should respond once, on click. The form's designer file also imports two namespaces it probably no longer needs.

Right now the designer code wires btnTLineColor to two handlers. Click goes to btnTLineColor_Click, and MouseDown goes to btnTLineColor_MouseClick. A single press therefore fires the MouseDown handler first and then Click. The behaviour should live in one place, so I am dropping the MouseDown subscription and keeping btnTLineColor_Click. The text, tooltip and Click wiring stay as they are.

Dropping the subscription leaves btnTLineColor_MouseClick with no caller. I still need to check whether it is referenced anywhere else. I also need to confirm that btnTLineColor_Click covers whatever the MouseDown path did, such as picking the line from the chart or legend, as the tooltip describes.

The `using Prg_Utils` and `using CommonLib` lines look unused in this file. I am removing them, then building to confirm nothing here resolves through them.

A test should confirm that one PerformClick on the Color button runs the color action exactly once.